The transaction-processing payload cannot carry what fee collection needs. Invoice details travel as one string, the login user ID is a number, and tenant, payment accounts, tender amount, transaction type and upcoming billed months are missing. The DTO should describe the full request in typed form.

At present DtoForTransactionProcessing holds InvoiceDetails as a flat string and LoginUserId as an int. It has no fields for tenant, payment split, tender or collection amounts, the master record, or which months are being billed. Callers probably have to serialize details by hand, and the server has to parse them back. Other DTOs in the shared layer are moving the same way: string fields become typed lists and enums, as in the purchase, sales and issue-report masters. So I will make InvoiceDetails a List<InvoiceDetail>. LoginUserId becomes a string, and it is worth checking that this matches the identity source. I will add TenantId, PaymentAccounts, TenderAmount, DateTime, PaidBy, MasterId, TransactionType (which needs the Enum namespace), CollectionAmount, FeeReceivedAccountId, IsIncludePreviousDue and UpCommingBilledMonths.

Every caller that builds this DTO or reads LoginUserId as an int, or InvoiceDetails as a string, has to be updated. CollectionAmount is an int while TenderAmount is a decimal. That mismatch should be looked at before I rely on it. A test should round-trip a populated instance through JSON, with TransactionType and the nested lists intact.